In the zig-zag shooting enemy's second phase, which rotates it back for the final sweep, the interpolated rotation value is stored in a variable called `zComponent`. The value is actually the yaw (y) angle. The name should match what it holds so readers aren't misled.

In phase two of EnemyBehaviourZigZagShoot, the code runs Mathfx.Shermite between startRotation.eulerAngles.y and desiredRotation.eulerAngles.y, using currRotateBackTime / rotateBackTime. It then passes the result as the middle (y) argument of Quaternion.Euler. The x and z angles are kept from transform.rotation. So the local variable holds a y angle, but it is named zComponent. That suggests roll, and it sits right next to the real eulerAngles.z argument. Anyone reading or debugging this could easily think the wrong axis is being interpolated.

The fix is only a rename to yComponent in both the declaration and the Quaternion.Euler call. Nothing else in the method refers to the variable, and behaviour stays exactly the same. I am not touching the nearby phase comment about returning to 0 pitch, or the interpolation itself. Because nothing changes at runtime, there is nothing new for a test to pin down. Existing behaviour should be identical.